When the particle tween is played again while some particles are still flying, those particles are restarted mid-flight and jump back to a new start position. Replaying should leave particles already in flight alone and only restart idle ones, so the effect stays smooth.

Right now the play routine sets isPlaying and calls RestartParticle on every item in particlesPool, with no check. RestartParticle, when it decides to launch, sets flyHeight, places the particle at a random X between startX and endX at the emitter's own y and z, and calls PlaySeq. So a second play call while a particle is mid-sequence yanks it back to a new spot and starts it over, which is the visible jump.

I'll keep a HashSet of ParticleSequence instances currently flying. RestartParticle adds the particle just before PlaySeq. In its other branch, the one that doesn't launch, it removes the particle again. The play loop then skips anything in the set. I'd rather not ask the sequence itself whether it's running, because that state's meaning still needs a look. A set owned by this component keeps the change local. A HashSet gives cheap Contains checks and makes a repeat Add harmless. The catch is that a particle only leaves the set when RestartParticle reaches that other branch, probably through the sequence's completion callback once playback stops. If that path never runs, the particle stays marked and is never restarted, so I need to confirm how completion calls back. A test should call play twice in quick succession and check that flying particles keep their positions, while finished ones restart on the next play.